Dragging a variable-fillet radius handle goes wrong when the edge has a neighbouring fillet. The neighbour's min and max proportion points, which decide which neighbour end gets the dragged radius, are picked from the dragged face's own point list instead of the neighbour's. The neighbour then ends up with the wrong points and radii. The projections that build the copy and move points also appear to disturb a proportion value shared with the rest of the drag. The neighbour should keep its own points, with only the correct end updated.

In the neighbour update loop, the code calls Fillet3DHelper.GetFilletPoints with sketchFace and stores the result in neighborFilletPoints. The comment above it even says the list is read from sketchFace, not the neighbour. It then scans that list for the min and max proportion points, p1 and p2, to decide which end of the neighbour gets the dragged radius, and copies the rest as they are. Since the list belongs to the dragged face, the neighbour is rebuilt from the wrong data: the wrong end may get the radius, and the dragged face's interior points get copied onto the neighbour. The fix is to pass neighborSketchFace and rewrite the comment so it no longer describes the wrong behaviour.

Earlier in the same method, when building filletPoints2, both the copy-on-negative branch and the main handle location assign their projected proportion to the outer `percentage` variable. That variable is declared outside this block and probably holds the dragged handle's proportion for later use, so assigning to it here quietly changes it. I'll give each projection its own local, mPntProportion and mHandleProportion, and leave `percentage` alone. This keeps both additions to filletPoints2 unchanged, apart from no longer touching the outer variable. Where else `percentage` is read still needs a look, but local names are the least risky choice.

Edge cases: if the neighbour has no stored points, GetFilletPoints returns false and the block is skipped, which is fine. If only one point exists, p1 and p2 may be the same point, and I should check how that is handled. A test should drag a radius handle on an edge next to a variable fillet with different points. It should check that the neighbour keeps its own interior points and that only its adjacent end takes the new radius. It should also check that the dragged face's points use the right proportions, including the copy path where `negative` is set.